On the 提供サービス_実績フォロー form, the reading filter buttons in the name-entry area (すべて, ア, カ, サ) do nothing when clicked. The よみ選択 picker never opens, so the user cannot narrow recipients by the first sound of their reading. Clicking each button should open the picker for that reading, as it is meant to.

The handlers tglすべて_Click, tglア_Click, tglカ_Click and tglサ_Click already hold the full logic. Each one shows よみ選択 and sets it up inside a With block. But none of them has a Handles clause, so nothing connects them to the toggle buttons' Click events. The code compiles, and clicks on those buttons do nothing. The same gap runs through the other partial files of this class, in the navigation buttons, report commands and other toggles. So this looks like a class-wide loss of event wiring, not a fault in one handler.

I could attach the handlers with AddHandler in Load, or in the designer file. But a Handles clause keeps the binding next to each method and matches how the new partial file already wires TabControl1 and cmdAddNew. The controls must be declared WithEvents for Handles to compile, and I still need to check that in the designer. I also need to check that nothing else already subscribes these methods, or a click will open the picker twice. A test should click each reading button once and confirm よみ選択 opens a single time with that button's setup.